The totals rows of the AutoShop work-order PDF report are hard to read in code. The value cells for the services subtotal, the parts subtotal and the estimated general total all sit in a variable named `Vtotitem`. That name is unclear and does not match its neighbours, such as `rotuloTotalSolicitacao` and `tabelaTotalServicos`. Please rename it so each value cell clearly pairs with the label cell beside it. This is purely for readability. The generated PDF, including every number, border, alignment and height, must stay exactly the same.

The totals section of this report builds its rows in pairs of cells. First comes a label cell, always held in `rotuloTotalSolicitacao`. Next to it goes a value cell, held in `Vtotitem`. In the services block, `Vtotitem` wraps `TotalSItem.ToString("N2")` and goes into `tabelaTotalServicos`. In the parts block, it first wraps `TotalPItem` for the parts subtotal. It is then reassigned to wrap `textoTotalGeral` for the "Total Geral Estimado:" row, and both go into `tabelaTotaisPecasGeral`. The label side has a descriptive Portuguese name and the value side has an unclear abbreviation, so readers have to work out the pairing each time.

I'll rename `Vtotitem` to `celulaTotalSolicitacao`. That mirrors `rotuloTotalSolicitacao`: "rótulo" is the label and "célula" is the value cell for the same total. I also thought about giving the general-total cell its own name, distinct from the parts-subtotal cell. But the code already reuses `rotuloTotalSolicitacao` by reassignment for the general-total label. Keeping the value cell on the same reuse pattern keeps the two sides symmetric. It also keeps this change a pure rename, with no shift in structure.

Scoping needs a check. The services block and the parts block each declare the variable locally. Each ends with its own `document.Add` and a closing brace, so declaring `celulaTotalSolicitacao` in both should compile, just as `Vtotitem` does today. I still need to confirm that nothing in an enclosing scope already uses the name `celulaTotalSolicitacao`, since C# rejects a local that shadows one in an outer scope. I also need to find every remaining `Vtotitem` reference in the file. The reassignment in the parts block, and each `AddCell` call, must point at the new name. A stale reference would fail to compile instead of misbehaving quietly, which is reassuring.

Formatting must stay exactly as it is. The services value cell sets `VerticalAlignment` to `ALIGN_CENTER`. The two value cells in the parts block do not set a vertical alignment. I'm leaving that difference alone, because evening it out would change the rendered output and this task is only about naming. Borders stay the same: top 0, bottom 1, left 0, right 1. Horizontal alignment stays right and `FixedHeight` stays 18. The nested `Phrase`/`Paragraph` wrapping and the `Font` argument don't change either.

The comment above `textoTotalGeral` describes how the general total is computed, including the `TipoServicoOs == 'I'` condition. The rename doesn't touch that comment or the expression, and I'm not changing what the expression computes. No other file refers to these locals, so nothing outside this method should need to change.

For verification, the method must compile. The more useful check is that a report generated before and after the rename is the same. A test could render one work order with both services and parts, plus one with `TipoServicoOs` set to 'I'. It would extract the text and assert that the services subtotal, parts subtotal and "Total Geral Estimado:" values appear with "N2" formatting and keep their order. That pins down that each value cell still lands in the right table next to the right label. Comparing the rendered pages would also catch any accidental change to alignment or borders.